The connection class has several robustness problems. In Poll mode the poll test can hang the UI thread forever when the echo comes back shorter than what was sent, or never comes back at all. After the user presses Disconnect, a receive that hits the disposed socket opens a new connection by itself. Reconnecting leaves an unconnected old socket open. The UDP receive buffer is shared between threads without any locking. The wanted outcome: waits are bounded, a disconnect stays a disconnect, and socket handles and the shared buffer are handled correctly.

At present the poll test spins in an empty do/while until socket.Available reaches Poll.Length. In Poll mode this runs on the UI thread and has no exit other than enough bytes arriving, so a lost or short echo freezes the application. The class already has waitRounds and responseWaitTime as its notion of response time. I will compute a deadline from waitRounds * responseWaitTime milliseconds and add DateTime.Now < timeout to the loop condition, so the code after the loop runs just as it does when Burst mode skips the wait. It still busy-waits. Adding sleeps would change how the loop behaves in timing, so I am only putting a bound on it.

In the receive path, the ObjectDisposedException handler always builds a new socket and calls Connect(). The same exception appears when the user disconnects on purpose and the socket gets closed, which is why a disconnect does not stay in effect. I will only reconnect when b_Connected is still true. I still need to check that the disconnect path clears b_Connected before or while it closes the socket. Otherwise a race remains. The reconnect routine closes the old socket only when socket.Connected is true, so a socket that never connected keeps its handle. Calling Close unconditionally releases it, and Close on an already closed socket should be harmless.

udpBuffer is written by UdpThreadRun on its own thread and read by the timer callback on the UI thread. Wrapping it with Queue.Synchronized makes each Enqueue and Dequeue atomic. A Count check followed by a Dequeue is still two calls, which matters only if there is more than one consumer. The doc comment on UdpThreadRun also has to change to say the buffer is synchronised. Tests should pin down two things: a Poll with no echo returns within the response time, and a Disconnect pressed in the middle of an exchange leaves the button reading "Connect".